A race's clock should run at the same pace from the moment it starts. Today it only reaches the game's pace after the player pauses and resumes. So scripted runs have to pause and resume just to get a race to finish in a predictable amount of play time.

The tournament script works around this. After entering the race it waits 15, shows the scene, then taps HUD_PAUSE_BG and UI5ResumeGameBtn, as the comment says, because resuming from a pause puts the race at double time. Only then does it wait 500 for the time to run out. That means the pace a race starts at differs from the pace after a resume. The fix belongs in the race timing code, so the clock runs at its proper rate without any pause. The exact spot still needs a look.

Once that works, the pause and resume taps in this test come out, along with the sentence in the comment about double time. The wait of 500 stays, and so does the point that an opponent who stands at the start makes a timed-out race a won round. The tournament test only checks that the flow still gets through. The race results test pins down the pace itself: it reads TEXT_TIMER at two points 20 waits apart ("03:13", then "02:53"), which shows the clock counting down a second per second with no pause involved.